Almost every play test opens with the same two steps: start a new game, then click a map location and wait for its dialogue or fight to begin. Because this is copied across many test classes, the tests are noisy and drift easily. I want one shared way to reach a location, with the default wait still overridable.

Today many tests in MapTests, and in the dialogue, trade, save, fight and case tests, call NewGame() and then Do("click X", "wait N"). The wait is "wait 15" for Village and Arena and "wait 2" for the REC road fight. A few tests assert on the string that Do returns, for example "[End turn]" after REC or "* Gorm: ZornHau" after Arena. I'll put a helper on the abstract Play base that calls NewGame, clicks the location and returns Do's output. It takes an optional wait argument that defaults to "wait 15", so the REC callers pass "wait 2".

The helper must return the string, not void, or the assertions on the first screen break. FightTests.Road chained "key F1" into the same Do call. I'll split that into a second Do after the visit, which probably behaves the same because Do runs its steps in order. Every converted test should keep passing unchanged. That is the check that the helper keeps the old order and the old timings.